The order screen crashes when a tee-time booking refers to a course ID that the club's course list doesn't contain. It also crashes when the order detail hasn't loaded. Both cases throw a null reference while the view model builds its data. The screen should still load in these cases, with the course name left blank and the void flag left unchanged, and not bring down the app.

When the booking text is built, courseDetail comes from a Where/FirstOrDefault lookup over clubData.Courses matching tBooking.CourseId as a string. The code then reads courseDetail.COURSE_NAME without checking it. FirstOrDefault returns null when no course matches, so a stale or unknown course ID throws. Later, the code reads this.OrderDetail.Status twice to set PushChaseHistoryVoid, and that throws whenever OrderDetail is null. I'm using null-conditional access in both places. A missing course name then joins into the string as empty, giving text like "18 Holes Tee Time @ \n…". A null OrderDetail makes both status comparisons false, so PushChaseHistoryVoid keeps its earlier value. That is the same fallback the comment already describes for statuses other than "A" or "V".

I could skip the booking or show a placeholder like "Unknown course", but that changes what users see. The smallest fix is to stop the crash and keep everything else the same. Other code may still use OrderDetail after this point, and that needs a look. Tests should cover a booking whose CourseId matches no course, where the string builds without the name, and a null OrderDetail, where PushChaseHistoryVoid keeps its earlier value.